Every descriptor, action and segmentation nests its function-info class under a generic name like Info, IProducer or DescriptorInfo. In ObjectDescriptor it even needs `new` to hide an inherited member. That makes types ambiguous in lookups, reflection and logs. Each info class should carry a distinct name derived from its owner.

Right now ObjectDescriptor declares a nested `public new class Info : AbstractDescriptorInfo`. The `new` modifier tells me something it inherits, probably via AbstractDescriptor, already exposes a member named Info, so this class silently hides it. The same short name recurs across DataSlicingDescriptor, PixelStatisticsDescriptor, AxisPercentageDescriptor, ChildDistributionDescriptor and others. A few use IProducer, which looks like an interface name but is a class, and SpectralAngleMapperDescriptor uses DescriptorInfo. Any code that matches or displays these types by simple name sees a pile of identical entries.

I'm renaming this one to ObjectDescriptorInfo, following the owner-plus-Info pattern used elsewhere, so the `new` modifier is no longer needed. I'm also dropping the `Jallavia.Breeze.Api.Math` using, which looks unused here. I still need to check that the build is clean after removing it. I also have to find every reference to ObjectDescriptor.Info, including registrations, factories and any serialized type names or reflection lookups, and update them. A test should check that each info type resolves under its new name and that CreateFunction still produces the expected function.